Every test scratch folder lands in the system temp directory under a random "core_" name and is never removed. Each run leaves more debris in temp. Scratch data should stay inside the test output, and each run should start by clearing the previous run's leftovers.

Today `Files.NewDir` makes a uniquely named folder under `Path.GetTempPath()` with a "core_" prefix, and nothing ever deletes it. Many tests use it: updater app trees, copy-dir sources and destinations, and generated WAV files. So temp fills up across runs, and the folders are hard to tie back to a run. Deleting each folder after its test would need every test to dispose something, and some tests may want the files kept for inspection after a failure. So I'd rather root everything under one "scratch" folder next to the test binaries, from `AppDomain.CurrentDomain.BaseDirectory`, and wipe that folder once, in the static constructor, when `Files` is first used.

That keeps the most recent run's files to look at and bounds the disk use to one run. Per-folder GUID names stay, so tests running in parallel within one run don't collide. The static constructor runs once per AppDomain. If more than one test process shared the bin folder at once, one process could delete the other's folder. That probably isn't the case here, but it's worth a look. A test could check that `NewDir` returns a path under the base directory.